Adding or editing an online map source behaves badly in three ways. An invalid source still gets its service name rebuilt. The stored GetCapabilities URL is not kept in step with the server URL the user entered. Stale layer/style selections survive when the source's item list is rebuilt. Saved sources should end up consistent and reflect only what the user chose now.

The routine that builds the service name takes the adapter's own OnlineDataSource from mSourceAdapter.GetSource() and appends projection and other parameters to it. That changes the stored service name in place. It does this with no check that the source is usable. It finally calls SetServiceName(serviceName) but never writes serverURL back, so the GetCapabilities URL the adapter holds can drift from the URL the service name was built from. I'll bail out early with IsSourceValid(source), since appending to an invalid source would corrupt its stored state. I'll also call SetGetCapsURL(serverURL) next to SetServiceName so both are assigned together.

Separately, the method that rebuilds the item list clears mItems and resets mSelLayerPos to -1. It leaves mSource.mLayerNameStyleList untouched, so old layer/style pairs leak into the rebuilt list. Clearing that list alongside the other resets fixes this. Tests should check three things. An invalid source keeps its service name. The caps URL equals the entered server URL after assignment. Rebuilding the list empties the layer-style list.